The bonus calculation turns the int `bongPercentageValue0` from PlayerPrefs into a BigInteger by formatting it to a string and parsing it back. That round trip is wasteful and obscures intent. The bonus values must stay exactly the same, and the other copies of this pattern should be cleaned up the same way.

Right now, when `bongBarValue0` is above zero, the code parses the stored `tatalreput` string into a BigInteger. It multiplies that by `BigInteger.Parse(PlayerPrefs.GetInt("bongPercentageValue0").ToString())` and divides by 100 to get `mytatalreputmumber`. The ToString/Parse step does nothing useful. BigInteger has an implicit conversion from int, so I can pass the int from `PlayerPrefs.GetInt` straight into `BigInteger.Multiply`. The result is the same, including for zero and negative ints, and the code skips building and parsing a string on every call. I'm keeping the `tatalreput` parse and the divide by 100 as they are, because that stored value really is a string.

The same string round trip shows up elsewhere, with `bongPercentageValue0`, `bongPercentageValue1` and `bongPercentageValue3`. I'll change those too. One nearby comment says the percentage goes through ToString and Parse, so I'll reword it. A test should check that fixed inputs still give the same truncated bonus, for example a tatalreput of 250 at 15 percent gives 37.